When an existing config-transform script step has no ConfigType argument, reopening it in the script template editor leaves the config file type dropdown blank instead of showing "Auto". Missing should read as "Auto", so editing a step keeps its meaning and does not quietly turn it into an empty type.

Right now bindDdl always reads its argument with argVal(s, argName, ""). A statement without ConfigType therefore gives "". Since no option in ddlXfConfigFileType has an empty value, the helper first adds "" as an option and then selects it. The result is a blank type dropdown on the "xf" branch, even though "Auto" is the intended meaning when the argument is absent. I don't want to change argVal or make every dropdown default to "Auto", because other callers of bindDdl probably rely on "" as their missing value. So bindDdl gets an optional defaultValue parameter that defaults to "" and passes it through to argVal, and only the ConfigType call passes "Auto". Every other caller keeps its current behaviour without being edited.

One edge case needs care: if the statement explicitly carries ConfigType="", argVal probably returns that "" rather than the default. That path should still add and select the blank option as before. Its exact behaviour depends on argVal, which I still need to check. Tests should cover three things. Binding a statement with no ConfigType should select "Auto" and add no extra option. An explicit value such as another listed type should still be selected. An unknown value should still be appended as an option, so it is never lost.